The diagram fetch code no longer builds against the current schema and rowset API. It still calls methods under names that the rest of the project has dropped. These calls raise the begin and end fetch events, create storage fields and primary keys on a cached table, build links between table views of a complex entity, bind complex-entity fields, and apply paging results to the diagram. The call sites need to use the names the rest of the data layer uses, with behaviour unchanged, so that the project compiles and fetch events reach handlers the same way as per-table reads.

Today this code does four main jobs. For a cached diagram it loads state and takes a lock, then checks that every table in `_tables` has a primary key field, and throws `SchemaException` with `CachedTablesNeedPrimaryKeys` when one does not. When there is no `fetchInfo`, it raises a begin-fetch event before walking `mapTableView2Container` and a matching end-fetch event afterwards. It builds storage tables by creating a `StorageField` for each reader field, collects the primary keys and sets them only when there is at least one. Finally it assembles complex entities by linking table views and binding fields. Each of these steps calls a method on another type, and several of those methods now go by other names.

The calls that need new targets are these. On `SchemaDef`, `FireBeginFetchEvent` and `FireEndFetchEvent` become `RaiseBeforeExecuteReader` and `RaiseAfterExecuteReader`. The per-table reader already calls those two in place of `OnBeforeFetch` and `OnAfterFetch`, so a diagram-level fetch and a single-table read will reach handlers through the same entry points. On the storage table, `BindTableField` becomes `CreateField` and `SetKeyFields` becomes `SetPrimaryKey`. On the complex entity, `CreateFirmRelation` becomes `CreateLink`, and the soft variant used when `relLevelType == 0` becomes `CreateDualKeyLink`. The field binding on the complex entity splits in two. The overload that takes a resolved rowset field and an optional `RowsetRelation` becomes `CreateProxyField`, and the one that takes only the table field becomes `CreateFieldDefinition`. The diagram's paging hook is `ApplyFilter` rather than `ApplySort`. It takes the same arguments: the filters, the info and `info.Sort`.

I am renaming call sites rather than adding forwarding shims with the old names on the target types. A shim would leave two names for each operation, and other files, such as the row writer that now goes through `SchemaDef` for its update-row events, are already moving to one name. Keeping old aliases would only let the mismatch come back. The arguments stay exactly as they are, so the behaviour should not move. The diagram-level raise still passes a null table view, a null command, an empty SQL string and `DataSetEventStatusEnum.Continue`, and it ignores the returned status, just as before.

I am also renaming the loop variable in the primary-key check from `table` to `cachedTable`. The name `table` is probably taken by another local or parameter in that method's scope, which the compiler rejects. The new name also says which tables the loop walks. The check itself is unchanged: it sets `isPK`, breaks on the first primary key field, and throws with the table's name and type.

Some edge cases must keep their current handling. The begin and end events are both skipped when `fetchInfo` is set, which is the single-view virtual fetch. Neither of them may fire in that case, so the pairing needs to hold. A cached table without a primary key still aborts the fetch, and the surrounding finally still unlocks the data cache. A storage table with no key fields still gets no primary key, because the `keys.Count > 0` guard stays. The complex-entity field binding still chooses the proxy form only when it resolves a rowset field, and `entField` can be null when there is no matching node.

I still need to check that each new method has the signature I am passing to it, especially that the `ref dataReader` parameter of `RaiseBeforeExecuteReader` matches. A test should fetch a diagram with handlers attached and assert that the before and after reader events fire once each, and neither fires for a virtual single-view fetch. It should also show that a cached table with no primary key raises `SchemaException` and releases the lock, and that a storage table's primary key matches its key fields.